The gun control form's arming code is hard to follow because several fields are named for things they do not hold. The flag that blocks the ready state after a switch reports the wrong ID is called as if an operation were running. The armed switch ID is stored in a field named for an error message, the state ID in a "counter", and the voltage reading in an "error count". Anyone maintaining the arm, skip and failure paths is misled by these names. I want the names to say what each field holds, with no change in behaviour.

The arm flow works like this. When a tool is chosen, the per-sequence fields are reset and the controller is asked to arm. Each switch result increments baseSwitchCount. When the count reaches availableToolCount, the reporting unit's ID is compared with ActiveString[index].Id. On a match, the ID goes into lastErrorMessage, e.StateId into operationCounter, and for the release-tool case e.Voltage into errorCount. On a mismatch, isOperationRunning is set and the operator sees the mismatch message. Later, the check of armInProgress && !isOperationRunning decides whether the form enters a ready state. The failure handler sets the same flag when the failing unit is not ActiveString[baseSwitchCount].Id. The skip path clears it.

None of those names fit their use. isOperationRunning never tracks whether something is running. It is set only on a switch ID mismatch and cleared at the start of a sequence. lastErrorMessage never holds an error message; the text errors collect in errorLog. operationCounter is a byte holding a state ID. errorCount is a short that receives a voltage, and it is zeroed with currentNow and currentMax before ArmERT. The comments already have to explain these oddities, for example the note that errorCount "receives the voltage reading here". That is a sign the names are wrong.

I want a pure rename: isSwitchIdMismatch, armedSwitchId, armedStateId and armedVoltage. I considered a small struct for the armed switch's ID, state and voltage. That would change field types and how the handlers assign them, and the CloseERT call in the related attach handler takes the state ID directly. Renaming keeps the types (bool, string, byte, short) and every assignment exactly as they are, so the risk stays at zero behaviour change. The comments that explain the odd names can then just describe the flag by its new name.

The fields are private members declared in a shared partial class, so every file that touches them has to change together. The declarations need renaming. The attach/release handler also resets and assigns these fields, and passes the state ID to CloseERT. The reset routine clears the switch ID. While in the declarations, I also rename others that mislead. pendingIndex holds the poll delay for otfTimer and blinkTimer, so it becomes pollDelay. The int maxCurrent and the short pollCounter get names matching their use, and those uses still need a check. The depth timer's non-stop-depth interval is set from MaxReconOhms, which is 250 and unrelated to timing. Writing 250 directly keeps the interval the same without tying it to a resistance limit. The (short)0 casts on the reset are unnecessary for short fields and can go.

Edge cases are about not changing meaning. The flag must still be cleared before ArmERT, because its callbacks read it. The skip path must still clear it. The failure handler must still compare against ActiveString[baseSwitchCount].Id without advancing the index. The ERT branch must still zero the current values and the voltage together. Since the types do not change, there is no narrowing or widening to worry about.

A test should pin down the behaviour against the renamed state. In a full arm where the last unit's ID matches, the form reaches the ready state and records the switch ID, state ID and voltage. With a mismatched ID it stays out of ready and shows the mismatch message. A failure from an unexpected unit also blocks ready. After a skip, the flag is cleared. The depth timer interval should stay 40 ms with stop depth enabled and 250 ms otherwise.